The rule "treat a missing or empty changeset version number as the newest possible version" is copied as an inline ternary with the magic string "99999.9" in many places. It appears in the compatibility service, the changeset grouping service and several view models, inside both Convert.ToDouble and Version.Parse calls. The copies are easy to get out of step, and the sentinel is hard to find or change. I want one shared, named place on the changeset that gives back its version number or the newest-version fallback. Every caller should use it, and the behaviour should stay exactly as it is now.

Today every caller that needs a comparable version from a Changeset repeats the same check: if VersionNumber is null or empty, use "99999.9", otherwise use VersionNumber. Some callers feed the result to Convert.ToDouble with the invariant culture, for cutoffs like the maxVersionNumber filter on switchable maps and IsOtsMapCompatibleWithCustomCodeVersion. Others feed it to Version.Parse, for ordering and for marking the newest entry in a group. The fallback is written out inline every time, so any change to the sentinel means editing many places by hand, and one missed copy would quietly rank changesets differently in different screens.

I'm adding a single member on Changeset, GetVersionNumberOrNewest, that returns the string. It keeps the string rather than a parsed value, because callers need two different parsers. Convert.ToDouble and Version.Parse read "2.16" differently in edge cases, and a string return leaves each caller's parsing exactly as it is. Returning a double or a Version would force one interpretation and could change results. Probably it belongs as an instance method on the model or an extension in the same namespace, so the existing call sites read naturally. Every occurrence of the ternary in the shown service and view models gets replaced. I still need to search the solution for any remaining "99999.9" literals.

Behaviour must not change. Null and empty strings give "99999.9". Whitespace-only strings are still passed through, as before, because the check is IsNullOrEmpty and not IsNullOrWhiteSpace. Malformed numbers still throw in Version.Parse. A unit test should pin down that null and empty values give "99999.9" and any other value comes back unchanged. A second test should check that a changeset with no version still sorts first in OrderByDescending.